The paths code in Zenranix.Modeler.DomainModels.Paths imports storage internals and DomainModels_Shared namespaces that it does not need. This keeps it tied to implementation assemblies and muddies the layering. It should build against the public model namespaces only, with nothing it doesn't use.

Today this file imports DomainModels_Shared.EntityAccess and DomainModels_Shared.Paths. It also pulls in the Storage sub-namespaces Converters, Elements, Load and Sublodel, plus an alias that binds AbstractElement to Zenranix.Modeler.Storage.Elements.AbstractElement. It keeps Common, Operations, Projects, Security, Storage, Undo, Utility and MoreLinq. Related files are dropping similar leftovers in the same effort, such as Storage.Basic and DomainModels_Shared imports. So I read these as stale references from when the code reached into implementation types directly.

My plan is to delete those imports and the alias and leave the remaining usings as they are. I would rather not fully qualify names or add new aliases. If anything still resolves through the dropped namespaces, the compiler will flag it, and I should probably point it at a type in Zenranix.Modeler.Storage rather than restore the import. The AbstractElement alias is the most likely to still be referenced, so that needs a look. A clean build of the project is the main check, and existing paths tests should pass unchanged.